When marking a request log entry as accepted fails in the database, for example because the exception text is too long for `reql_exception`, the error does not reliably reach the internal log (`ilog`). Database failures there should always be recorded so they can be diagnosed.

In the data-access catch block, `LogSchreiber.SchreibeException` takes the user id from the field `_ServerParameter` rather than from the `serverParameter` that was handed to the call. If that field is not set for this code path, the logging call itself probably throws, and the original database error never gets written to `ilog`. The caller already passes its server parameters in, so I'll use `serverParameter.UserId` there. That is simpler than making sure the field is always set, which would tie logging to object state it doesn't need. I still need to check whether other catch blocks in that class read `_ServerParameter` in the same way.

To pin this down, I'll extend the existing reql test. It empties `ilog`, then calls `UpdateRequestLogForAcceptedResponse` with a 70000-character message, which is far beyond what `reql_exception` can hold. It then asserts that the distinct `ilog_exception` values are exactly "Data too long for column 'reql_exception' at row 1". That shows the failure was logged, and logged with that one message.